In PlayerFire, the rule that an enemy takes two hits to kill is written out separately in each of the enemy-hit handlers. The per-enemy hit counting logic is repeated four times, word for word, along with its explanation living only as an inline comment in the first handler. If the hit count or the counting rule ever changes, every copy has to be edited in step, and it is easy to miss one. I want the counting to live in one place, documented once, with the handlers' behaviour unchanged.

Right now HitStaticEnemyRifle and three other hit handlers each do the same two steps after spawning the blood effect: look up hit.collider in enemyPowers, defaulting to 2 if it's absent, subtract one, store the result in enemyPower, and write it back into enemyPowers under the same collider. Each then checks whether enemyPower is 0 to start the death path, disabling the collider. The comment explaining that each enemy starts at 2 and dies on the second hit only sits in HitStaticEnemyRifle, so the other three copies carry the rule without the explanation.

The fix is to pull those two statements into a small private helper and call it from all four handlers. I considered having the helper return the new count instead of setting the field, but enemyPower is a field the handlers already read right afterwards, and possibly elsewhere in the class, so keeping the side effect on enemyPower preserves behaviour without touching the surrounding checks. The helper reads the hit field directly, just as the inline code did, so no parameters are needed and call sites stay one line. The doc comment moves onto the helper so the rule is stated once.

Edge cases are the same as before since the expression is unchanged: the first hit on a collider yields 1, the second 0; the cast of the stored value to int stays as it was, so whatever type enemyPowers holds is unaffected. Order matters in that the helper must run before the enemyPower == 0 check in each handler, which it does by replacing the lines in place. The death-path comment in HitStaticEnemyRifle about disabling the collider stays where it is. Other handlers beyond these four may still inline the same logic; that probably deserves a look, but I'm only touching these.

A test should confirm that for each handler, a fresh collider survives one hit with enemyPower at 1, dies on the second with enemyPower at 0 and its collider disabled, and that counts for two different colliders stay independent.